The update-check code in the LiveUpdate class is hard to read. Its locals have meaningless names such as flag, num, time and str2, it still carries leftover "// Fields" and "// Methods" section markers, and it has a redundant cast and a needless temporary. Anyone trying to follow when an automatic check is due has to decode the names first. I want the code cleaned up so it says what it means, with no change at all in behaviour. The period test, the last-check time handling, the ini writes and the arguments passed to the updater must stay exactly as they are.

CheckUpdate and OutprocCheckAppUpdate both decide whether an update check is due, using the same logic. For an automatic check, they read an integer period from the system section of the ini config and a last-check DateTime. They take the TimeSpan from then to now, and the check is due only when the period is above zero and span.Days is at least the period. A manual check is always due. The boolean holding that answer is called flag, the period is num, the stored time is time, and in the out-of-process path the "-auto" argument sits in str2. None of these names says what the value is for, and each method reuses the pattern, so the same guesswork happens twice.

The problem is readability only, so I want a rename that keeps the meaning plain. I'll use checkDue for the boolean, updatePeriod for the period, lastUpdateTime for the stored time and autoArg for the updater argument. These names line up with the ini keys SUpdatePeriod and SLastUpdateTime, so a reader can tie each local to the value it holds. I'll keep span, because it is already clear next to its comment. I'll also drop the explicit (TimeSpan) cast on the subtraction, since subtracting two DateTime values already yields a TimeSpan. In GetProductId I'll return the ReadInt result directly instead of parking it in num first.

I could instead pull the shared due-check into a helper, because CheckUpdate and OutprocCheckAppUpdate compute it almost identically. I'm not doing that here. The two methods choose their default last-check time differently: CheckUpdate gets its default from a DateTime.TryParse("0") call, and the out-of-process method passes DateTime.MinValue directly. Merging them would force a decision about that difference, and this pass is meant to change nothing observable. A pure rename is easy to review and keeps the risk low.

The existing comments need care so they stay true. The CheckUpdate comment about TryParse names the variable, so it has to say lastUpdateTime now. The comment on span.Days counting whole days stays, since that rule is unchanged. The second `if (checkDue)` after the form setup, which guards writing the last-check time, has to use the new name too, or it won't compile. The "// Fields" and "// Methods" markers go from this class. UpdateConsts carries the same "// Fields" marker, so I'll remove it there as well for consistency. The doc comment on UpdateFlowTests says "update jobs" where "update flow" matches the class name, so I'll fix that wording too.

Edge cases matter only in that none of them may move. A period of zero or less must still disable automatic checks. A gap of two days and twenty-three hours must still count as two days. A missing last-check time must still make a check due. The ini writes of SProductId and SEmail must still happen before LiveUpdate.exe is launched. The parameters string must still be "-auto" for automatic checks and empty for manual ones, formatted the same way. GetProductId must still return 0 when nothing is stored.

For tests, the existing flow tests should pass without edits, which is the main evidence that nothing moved. A focused test is still worth having. It should write a period and a last-check time into the config and assert that an automatic check is due exactly when whole elapsed days reach the period, and never when the period is zero. It should also check that a manual call is always due, and that GetProductId returns 0 when no id is stored.